When the customer on a document is switched to a different one, the issue warning still reflects the customer it had when the screen opened. It should update to match the newly chosen customer, so that users see accurate warnings before they carry on with the document.

Right now HasIssues is set once, at the end of initialisation, from CheckForAnagIssues(), and the comment there says it is never set again in this class. ChangeAnaCodCommand, through the SearchAnagCommand callback, writes the selected Anag's Key.Cod into DocViewModel.Doc.AnaCod and then rebuilds the title. Nothing recomputes HasIssues, so the flag keeps describing the original customer.

The fix I want is to call CheckForAnagIssues() again inside that callback, right after AnaCod is assigned, so the check reads the new customer. I also need to update the init comment so it no longer claims the flag is set only once. Putting the refresh in the callback keeps it next to the one place this class changes the customer. A test should switch from a customer with issues to one without, and the other way round, and check that HasIssues follows each time.